The network stream converter for classic VIs no longer builds. It refers to the reader-create, writer-create, flush and destroy primitives by names that the PrimitiveId enumeration no longer uses. The same break shows up in other DataComms converters, such as TCP close, UDP multicast and the IP address string primitives. Conversion of network stream nodes must compile again and keep producing the same DataComms node names it produces now.

This converter recognizes four network stream primitives in ShouldTransformOfT. Its primitive-to-name map turns them into NWStreamCreateReader, NWStreamCreateWriter, NWStreamFlush and NWStreamDestroy. The enumeration now names these ids CreateNetworkStreamReaderEndpoint, CreateNetworkStreamWriterEndpoint, FlushStream and DestroyStreamEndpoint, so the old NetworkStream* members no longer resolve. The fix is to reference the new members. I could also change the name strings to match the new identifiers, but I won't. Those strings are node names in the DataComms namespace, and renaming them would change what converted VIs contain. The sibling converters keep their strings in the same way, for example TcpCloseConnection, UdpMulticastOpenReadWrite and IpAddressToString.

The comment says the ShouldTransformOfT list and the map keys must stay in step. If they differ, the assert in the transform fires for an id that has no map entry. So I change both places together and use the same four members in each. I should still check whether the new names really stand for the same underlying ids. "FlushStream" and "DestroyStreamEndpoint" sound generic, and they probably also cover non-network streams. A test should convert each of the four primitives and check that it produces the node with the expected NWStream* name. It should also check that no other primitive is claimed by this converter.